A player who signs in to Facebook but has never posted a score is missing from the friends leaderboard. Their saved best score stays on the device and is never sent, so friends don't see them and their own rank never shows. When the server has no entry for the player, their saved best should be posted so the next leaderboard load lists them.

Both score-query callbacks in `social` rebuild `scores` from `Util.DeserializeScores(result.Text)`. Inside the loop, when an entry belongs to the local user, the callback reconciles that server score with `PlayerPrefs` "highScoreFriends" and calls `setScore()`. That is the only place `setScore()` runs. A player the server has never heard of has no entry, so the branch never runs and nothing is posted. The player stays off every later query, and their rank and score never appear.

The fix is to track in a local flag whether the loop met the player's own entry. After the loop, if it did not, and "highScoreFriends" exists in `PlayerPrefs`, I call `setScore()`. The `HasKey` check stops a player with no saved best from posting an empty score. I'm leaving the current display alone: this query's list simply won't include the player, and the next one will. Both callbacks have the same loop, so both need the same change. A test should sign a player in with only friends' scores on the server and a saved 420. Opening the friends view should post 420 for the local user, and reopening it should show them at rank 2 with 420.